The macro client has no tests, and we want coverage that starts Host.Main with the macros assembly and feeds it console input. Today the test file for the journal exporter owns the Console-swapping logic and the assembly-wide switch that serialises tests. Both belong to the whole test project so the new tests can share them.

Today Export in JournalizerTests saves Console.In and Console.Out and swaps in a StringReader holding a single newline and a StringWriter. It then calls Exporter.Main and restores both streams in a finally block. The file also carries the assembly attribute CollectionBehavior( DisableTestParallelization = true ). That attribute matters to every test class, because any program under test writes to the same process-wide Console. If the macro tests copied the swap code, there would be two copies of it, and the parallelisation switch would stay hidden in an unrelated file.

I'll move the save, swap and restore into one shared Run helper. It takes the Main to call as an Action, the input string and the output writer. The attribute moves beside it with a comment saying why. Export then makes a single call and still passes Environment.NewLine. A caller can hand in its own writer subclass, for example one that watches WriteLine. The existing journal tests should give the same output as before, and the restore must still happen if Main throws.